Forecast adjustment import rows often leave some columns empty. A plain percentage adjustment has no promotion sales item and no mirror start or end dates, and the percentage itself can be blank. Today the projection that reads these rows expects a value in each of those fields. A missing value either stops the record from being read or turns into a zero or a default date that looks like real data. Empty fields should stay empty, so that such rows import cleanly and later checks can tell "not given" apart from an actual value.

In the projection, the constructor reads each field through Field(Of T) into properties typed by the same T. BaseEntityID, PromotionMirrorItemID and the actual adjustment dates are already nullable. ActualAdjustmentPercentage (Decimal), PromotionSalesItemID (Long) and ActualMirrorStartDate and ActualMirrorEndDate (DateTime) are not. A row or Hashtable that omits those keys, or carries nulls for them, probably either fails in Field or gets coerced to 0 or DateTime.MinValue. A real record is one that only scales a zone's stores by a percentage over a date range, with no promotion item and no mirror period, and that shape is exactly what breaks. The percentage is the same kind of input: a blank cell should reach validation as "missing", not as 0.

I make those four properties nullable and read them with Field(Of Decimal?), Field(Of Long?) and Field(Of DateTime?). That matches how the neighbouring optional fields are already handled. The other option, keeping value types and treating 0 or MinValue as "absent", relies on sentinel values. It also cannot separate a deliberate 0% from a missing one. Anything that reads these properties now sees nullable types. The import validator, the provider that writes ForecastingAdjustmentScale, and any mirror or promotion logic still need a look, so each one handles Nothing explicitly rather than assuming a value.

A test should build the record from a Hashtable holding only the name, type, reason, base entity, percentage and the actual adjustment dates. It should import it through ImportService.ImportRecord for a zone with two stores. Then it should assert that it succeeds, that each store gets exactly one scale row with the right percentage and end date, and that a second import with the same name is rejected.